Logging out of the main window signs the current user out but then leaves the window open with nobody logged in, because no login dialog appears. After logout the login should be offered again, and if nobody logs in, the program should end instead of staying open without a user.

Right now LogoutAndShowLoginDialog only calls LogoutCurrentUser on Global.EbaySessionMgr.AppUsersMgr. Its own summary says no login dialog exists, so the main form stays open with no user behind it. The login form FLogin in ElviZa.Forms.NonMDI.Admin now provides ShowLoginDialog, which takes a parent and the AppUsersMgr and returns whether someone logged in. Startup is getting the same call after the auto-login attempt, and the OTP form behind it is being filled in. So the simplest fix is to call that helper right after logout, with this form as the parent, and close the form when it returns false. I'll also correct the summary.

I'm using Close rather than exiting the application, because startup probably ends when the main window closes. I still need to check that the form's closing handlers don't block or prompt when no user is logged in. A test should check two cases: after logout, a successful login keeps the window open, and cancelling the login closes it.